The checked-out and search endpoints in this controller no longer line up with the document mapper. They call `DocumentMapperBatch.Build` and `DocumentMapper.MapToDto` with named options and arguments that the mapper probably no longer accepts. The project will not build cleanly until these calls are fixed. The endpoints should map documents exactly as before: the same batched extras, no field values, and each DTO tagged with its grid context and item id. The comment describing the batch is also out of date and should say what the batch really provides.

Both endpoints build a mapper batch from the readable documents, then map each one. The checked-out endpoint walks the checked-out rows and passes `dco.Id`. The search endpoint passes `doc.Id`. Right now they call `Build` with `includeDocTypeInfo: false`, `includeDownloadInfo: true` and `includeSharedInfo: true`. They call `MapToDto` with `gridType`, `id` and `mapperBatch`. Other callers elsewhere are being moved to one shape: `Build(documents, userId, includeFieldValues)`, and the mapper taking `legacyContentLocation`, `legacyContentItemId` and `batch`. That suggests these names no longer match the mapper's parameters.

I could add overloads or aliases in the mapper that accept the old names. That would leave two spellings of the same call and hide the fact that download and shared flags no longer exist as options. So I rename the arguments at the call sites and keep the same values. The grid type is `TypeOfGrid.CheckedOut` or `TypeOfGrid.Search`, the item id is `dco.Id` or `doc.Id`, and the batch object is the same. These endpoints never wanted field values, so `includeFieldValues: false` is the closest match. The comment above the batch talked about download and shared info. It should now list what the batch pre-loads: folder paths, favorites, checkout, doc type and user data. I should still check that the DTOs these endpoints return carry no download or shared fields the front end depends on.

Other controllers and the legacy export action use the renamed enum members and the new parameter names, and those are being updated alongside this. A test should call both endpoints for a user with readable documents. It should check that each DTO carries the right location and item id. For checked-out rows, the id must be the checked-out row's id, not the document id.